The summary mail that the cancellation monitor sends should list a supplier's cancellation request with its amount in pesos, written the way our users' culture (es-MX) writes it, whatever culture the machine runs under. Today our checks only confirm that some mail reached the monitor's address, not what it says.

The monitor test now ends by asserting only that some .eml in the mail folder carries "X-Recipient: " plus the monitor's address. That passes even if the summary leaves out the supplier's request or prints its amount in the machine's culture, such as a comma decimal or no currency sign. Other tests have been forcing es-MX on the current thread around their screens. That suggests formatting has depended on the thread culture, and the wanted outcome is probably for the application itself to run under the users' culture. Then those overrides can go, and the test runner's own culture should not matter.

I'll make the test pick the single mail addressed to the monitor, so a duplicate summary also fails. I'll take its body after the first blank line (CRLF CRLF) and decode it as base64 UTF-8. Then I'll match the request's UUID closing one table cell, followed by a cell holding "$", digits with optional comma grouping, a period and exactly two decimals. The regex tolerates attributes on the td and whitespace between cells. I still need to look at how the mail body is encoded, in case it is not plain base64 after the headers.